The property tree view helper and its companion visualization code are hard to follow because many locals and parameters carry cryptic names: s1, gp, sIPM, sP, sVP, tupF, colnType, GFun, fctInitViewSettingsProps. The Create parameter is also misspelled as guiConfigXMLa. Reading a name tells you nothing about what the value holds, so anyone debugging view switching or configuration interpretation has to trace every use first. I want these names to describe their roles. Behavior, public signatures and the names callers depend on, such as the "Reset" method key and the "All" default view, must stay exactly as they are.

The code builds a property grid, and most of its logic sits in delegates that capture short, opaque locals. In the find-property functor, s1 is the field name after the local-constant prefix is stripped. That name is passed to GetDataAccessor and the result is wrapped in a ReadOnlyDecoratorDataAccessor. gp is the SimpleProperty that gets the "Caption" additional information, which keeps the original string s including any "@" prefix. sIPM is the default interpreter that runs each non-empty configuration XML. In GetRelevantPropertyProperty, sVP is the settings visualization property and sP is the property whose getter picks a forest by the current view name. The problem is readability, not behavior.

My plan is to rename only and leave every expression's structure alone. s1 becomes fieldName, gp becomes captionedProp, sIPM becomes interpreter, and the other s1, the set holding PropertyCurrentViewName, becomes settingNames. The "Reset" functor becomes resetView, because it is registered under "Reset". sP becomes relevantProperty. I rename sVP to settingsVisProperty so it matches the local of the same name at the call site where tV.VisualizationModifierSettings is assigned. I could restructure some of these delegates, for example by pulling the find-property functor out into a method. I won't, because that would change what the closures capture and mix a real refactor into what should be a purely mechanical edit.

The Create parameter guiConfigXMLa is a typo for guiConfigXMLs. The method implements an interface, and C# callers bind by position unless they use named arguments. Renaming the parameter is probably harmless, but I still need to check that nothing calls Create with a named argument guiConfigXMLa. The interface declaration may use a different name, which compiles fine but is worth aligning later.

The companion file has the same habits, so I am cleaning it in the same pass. tupF is the lazy functor that reads the hierarchy NTuple from the control, so it becomes hierarchyNamesFunctor. colnType becomes columnsType. GFun is the getter function of the changed settings property, so it becomes settings. One comment there mentions tupF by name, about the hierarchy default being set after the columns type, and it must be updated or it will point at nothing. I need to search comments in both files for the old identifiers for the same reason.

The edge cases are scoping and capture. Shadowing is the main one. fieldName, interpreter, captionedProp and settingNames must not clash with an existing field, parameter or outer local in their scopes. In C# a local that shadows another local in an enclosing scope is a compile error. A name that collides with a field would silently change meaning elsewhere in the lambda. relevantProperty is captured by the Changed handler and by nothing else, so renaming it in both places keeps the closure identical. String keys are data, not identifiers, and must not be touched: "Caption", "Reset", "CurrentAccessInstance", "All" and the MainGUI type name.

No new behavior should need a test. The existing suite should pass unchanged, and the build is the main check. It would still help to have tests pinning down the behaviors these closures carry. A name with the local-constant prefix should yield a read-only accessor whose caption keeps the prefix. Null or empty configuration entries should leave only the defaults. Changing the current view name should raise a change on the relevant property, and the getter should return the forest for the newly selected view.